When VsHost runs a project wizard, or opens an existing project, the IDE it hosts reports a null main window. A wizard that shows dialogs or message boxes has nothing to own them, so they can come up unparented or misbehave. The IDE should report a real, hidden top-level window instead. Separately, the project listing prints only top-level project items, so files nested under another item (code-behind files, for example) never appear. Both problems make VsHost's output less faithful to what Visual Studio does and shows.

Right now both entry points build the DTE with `new Dte(VsVersion, IntPtr.Zero)`: the one that runs a .vsz wizard and the one that opens a project file. Whatever the Dte wrapper hands out as the IDE's main window handle is therefore zero. Wizards usually parent their dialogs and message boxes to the main window, so with a zero handle they either have no owner or fail outright. I want a real window handle that stays out of the user's way.

The simplest source is a WinForms Form with ShowInTaskbar false. Reading its Handle forces the native window to be created without ever showing it. I'll put this in a small helper, MainWindow(), and call it from both places that construct a Dte, so the two paths behave the same. The form is never disposed. I'm fine with that, since the process exits after one run. It does mean the project needs a reference to System.Windows.Forms and a using for it, and I still need to check that nothing else in the file relies on the handle being zero. The handle is created on whatever thread calls the helper. That thread should probably be the STA thread the wizard runs on, and that needs a look.

In the listing code, `project.ProjectItems` gives only the top level. I'll loop one level deeper into each item's ProjectItems and print those entries with extra indentation. This covers the common dependent-file case but not deeper trees. I'm keeping it that shallow on purpose rather than recursing. A test should check that a generated project with a code-behind file lists the nested entry, and that a wizard showing a message box gets a non-zero owner.